No test checks what happens when a piece already on the grid is moved to a free spot and added again. It should be listed once, occupy only its new cells, and leave its old cells free. Stale occupancy would silently block later placements.

I want a test that pins down re-adding a piece after `SetGridPos` moves it. I am not certain how `GridManager.AddObject` treats an object it already holds, so I will look at it. The risks are that it lists the piece twice, or that it marks the new cells without clearing the old ones. Either fault would later show up as phantom blockers. The test class already has `PlayerLoop.Reset`, `MakeGrid` and `Make<Piece>`, so I can use those and leave the grid code alone unless the test fails.

I place a 2×2 piece at (10,10) and move it to (14,10), far enough that the new cells do not overlap the old ones. An overlapping move is a separate edge case and I keep it out of this test. Then I assert three things. `GetObjectArray` holds exactly one object. A 1×1 probe at (15,11) with `eRB` is not puttable, because the piece sits there now. A 2×2 placement back at (10,10) is puttable, which shows the old cells were freed.